When the main-article or variant-article initialization fails in the settings view, the user gets no clear feedback. The error should show up in an error message box with the exception message and stack trace, so users can see what went wrong and report it.

Right now the two commands, HauptartikelInitialisierungCommand and VariantenartikelInitialisierungCommand, just await HauptartikelInitialisierungStarten and VariantenartikelInitialisierungStarten inside an async lambda passed to NcCommand. If either one throws, the exception leaves the async lambda. How NcCommand deals with that still needs a look. It is probably an async void-style delegate, so the fault either crashes the add-on or is swallowed silently. In both cases the user sees nothing useful.

I'll wrap each await in try/catch and report through NcEnvironment.MessageBox with NeMessageBoxType.Error, showing ex.Message, three line breaks, then ex.StackTrace. Catching inside the lambda keeps this local to these two long-running operations. Changing NcCommand globally would also affect MigrationWizardCommand and GenerateMasterCommand, which I'm leaving alone. A test should force each Starten method to throw and check that an error message box appears with the message text and that the command doesn't rethrow.